After a player rates the game, finished levels keep showing the rating end panels instead of the plain ones. The rating panels should appear only while the player still has a rating pending, not merely because an estimate value was ever stored. Otherwise already-rated players are asked again and again.

In the EndGame update, once neither end panel is active, I choose between the rating panels (endPanelEstR, endPanelEstL) and the plain ones. Right now the check is HasKey("estimate") OR GetInt("estimate") != 0. Once the key exists that is always true. Rating stores 0, so a rated player still gets the rating panels. Without the key, GetInt returns 0, which already gives the plain panels, so the OR with HasKey adds nothing except this bug.

The fix is to require a non-zero value. I'm changing the OR to AND, and I'm rewording the comment to say that rating saves 0. Strictly, the GetInt test alone would be enough, but keeping HasKey makes the intent clear.

The end-of-level test should pin down both paths. It should set estimate to 1 and expect RateR on the first level end. After the player rates, it should expect EndR on the next level end and RateR to stay inactive.